The comment above the window-size validation in the sliding aggregation action's validation mentions "the first commit" and a built TypifiedNumber having no type. That is history, not a description of the code. Reword the comment so it simply states the whole-number rule and why it holds.

During validation, WindowSize.ValidateProperties is called with the label "The window size", the module parameters, FirstInput, minSlidingWindowSize, and the flag that restricts the value to whole numbers. The comment above that call is right about the behaviour: the run reads the size as an int, so 2.5 is read as no size. But it explains this through a past commit and through a remark about the built TypifiedNumber carrying no type. A reader of the validation method needs neither, and the remark ages badly.

I only rewrite the comment to say that the size is an integer and that the run reads it as an int, keeping the 2.5 example because it shows why fractions are rejected. The call, its arguments and the required-string and column-name checks before it stay as they are. Since behaviour does not change, no new test is needed; any existing test that a fractional window size fails validation should still pass.